The query-rows operation and the other GoogleSheets operations build all their strings through TextBuilder, but its append method has a short, meaningless name. Code that assembles the manifest XML, the column id list, the row content and the quoted JSON keys is hard to read and review as a result. I'd like that method to have a clear, conventional append name, used the same way in every operation, with no change to any output: manifests, content strings and column id text must come out byte-for-byte the same as today.

Right now every string this operation produces goes through TextBuilder.bH. The visualization-API branch uses it to collect "id:label, " pairs into columnIds and "label:cell, " pairs into content. AppendQuotedKey uses it to rebuild JSON fragments with quoted keys, and the comma-joining helper above it uses it between parts. GetDescription calls it roughly thirty times in a row to assemble the mirorel:info manifest. Nothing about the logic is wrong. The problem is that bH tells a reader nothing, so each of these sites has to be decoded before you can see it simply appends text.

The fix I want is to rename the method to Append, which is what anyone coming from StringBuilder expects. I considered two other routes. One is to replace TextBuilder with StringBuilder outright. But this file also relies on columnIds.K() for a length and on StringHelper.q taking a TextBuilder, so swapping the type would spread into helpers I don't want to touch now. The other is to add an Append that forwards to bH and leave bH in place. That leaves two names for one operation, and new code would keep picking either at random. A straight rename keeps the type, keeps the behaviour, and leaves one name.

The rename has to preserve the return value. AppendQuotedKey chains five calls on one line: the prefix, a quote, the key, a quote, and a colon. That only works if Append returns the builder itself, as bH does today. I also need to check whether bH has overloads for non-string arguments. If it does, every overload gets renamed together so no caller falls back to a different conversion. In this file every call passes a string, including the concatenations in the column loop, so overload resolution should not shift here. The odd names K, q and fY stay as they are. They are unclear too, but renaming them is separate work and would widen the change.

The rename cannot be done one file at a time. bH is used throughout the project: the GetDescription of the ACL delete and update operations, the task and task-list deletes, the worksheet delete's GetManifest, and probably many more. Once TextBuilder's method changes name, every caller must change in the same step or the build breaks. The compiler will flag any site I miss, which makes the sweep reliable. I should still search for bH used through reflection or by string name, which would not produce a compile error. Nothing suggests that happens, but it is worth a look.

The edge cases are about output staying identical, not about new behaviour. The column id text is trimmed by slicing to K() - 2 to drop the trailing ", ", or to 0 when the builder is empty. That depends on Append adding exactly what bH added. The same goes for the content string and for the comma-joined, key-quoted JSON passed along later.

For tests, I'd capture GetDescription's full string before the rename and assert it is unchanged afterwards, for this operation and a few of the others. I'd also pin down the key-quoting helper on an input with leading brackets and nested colons, the column id trimming on both an empty and a non-empty column set, and the chained-call path, to confirm Append still returns the builder.